The auto-log command uploads the logging session right after starting it, before the session timer has ended the session. The upload therefore happens too early and may capture an incomplete or still-running session. The upload should run only after the timed session has finished.

Right now `Execute` calls `_loggingSession.Start()` and then immediately builds an `UploadSessionCommand` with the session ID and runs it. The existing comment already admits the problem: if `Start` does not block for the session length, the upload happens before `_sessionTimer` completes the session. The timer's completion handler disposes the timer, ends the session and disposes it. Nothing ties the upload to that handler, so the two race.

I'll add a `ManualResetEventSlim`, initially unset. `Execute` waits on it after `Start`, and the completion handler sets it as its last step, after `End` and `Dispose`. The upload then sees a closed session. I prefer this to moving the upload into the timer callback, because then `Execute` still blocks until the whole run is done, which callers probably expect.

Two edge cases need a look. The wait has no timeout, so if the timer never fires, `Execute` hangs. And the session is already disposed when the upload reads `_loggingSession.SessionId`, so I need to check that `SessionId` is still readable after `Dispose`.

A test should use a fake session manager and assert that the upload happens only after `End`.